When a joint code-check form opens, the first node's forces are computed with the form's default hydro values (for example a wave height of 0) instead of the configured ones. The first joint shown should use the configured wave and other hydro parameters, so its results are correct from the start.

In the form's load handler, the node list is built only from nodes flagged for code check. Selecting a node loads that joint's forces, and the load reads hydro parameters from the screen. The first selection happens before HydroParam.Set(ConfigFile) and ResetHydroParametersToScreen() run. Those two calls sit further down, next to the case and code setup. So the first brace is loaded with whatever the hydro controls hold by default. I'll move those two calls up to just after cmbGrouted is set, ahead of the node list, and add a comment saying why the order matters. I'd rather not reload forces again after the hydro values land, because that means a second load and leaves a window in which stale values are used.

The sibling form has the same load order, so it gets the same move. If no nodes are flagged, nothing is loaded and the earlier hydro setup does no harm. A test should subclass the MSL brace strength form and record the wave height from the first GetHydroParametersFromScreen call. With a 30 ft configured wave, that recorded value must be 30.